In the DSP designer view, dragging between block ports should only ever create sensible wiring. A link should go from an output to an input, and never from output to output or from a block to its own input. Dragging from an input back to an output should still produce a single correctly oriented output-to-input link. Repeating a connection that already exists should not add a second link. This needs a regression check so that bad or duplicate wiring does not creep back into user projects.

I want a scripted UI test alongside the existing ones. It uses Run and Designer.NewHome() and places an AGC block and a Compressor block with AddBlock. It switches to the dsp view and then drives real drags between port centres using GetRightPort and GetLeftPort. After each drag it prints the document's GraphLink objects as "From->To WireType", taking each end's title from the parent AbstractNode. I set CurrentZoom to "200%" because, per the comment I'm writing, at that zoom a port takes a dropped link end within 50 units. That keeps the left and right ports of one block distinguishable, so a drop can't land on the wrong port by proximity.

The cases are these. Output to output should leave no links. An output dropped on its own block's input should leave no links. Dragging from the Compressor input to the AGC output should yield exactly "AGC->Compressor Audio", which checks that a reversed drag is normalised to output-to-input and gets the Audio wire type. Repeating the connection with a forward drag should leave that single link rather than adding a second. I match on the trailing newline so an extra link would fail the assertion, and I check for "Exception" in the output. The test only expresses the intended behaviour. Whether the linking validation already meets it still needs a look once the test runs.